The box item should read a building's type and level from the building data component's `viewData` instead of `erl`. That matches the other building UIs and data systems, which are moving to `viewData`. Without this, the box would show an icon and name from a different source than the rest of the building UI.

Right now BoxItem pulls `comp.erl.type` and `comp.erl.level` from the building data component. It uses them to fetch the upgrade conf, which supplies the icon, and the base building conf, which supplies the name. The building menu, the deco info panel, the research and recruitment data systems and the recruitment UI all switch to `viewData.type` and `viewData.level` together. If BoxItem keeps reading `erl`, it becomes the odd one out. The component's `erl` field may also be renamed or removed, and then this file would stop compiling or would read stale data.

The fix is the same straight field swap used everywhere else. I won't add a helper to hide the access, because keeping it consistent with the sibling call sites matters more. The lookups stay the same: upgrade conf by type and level, base conf by type. Levels stay zero-based, so there's no offset to adjust. `Bconf` is still dereferenced for its icon without a null check, so a `viewData` level with no upgrade conf would throw, just as `erl` would. A test should confirm that the icon and name match `viewData` when it differs from the old source.